When a unit manager opens a hiring request that is waiting for them (status DO_KJ) from the administration list, the details page fails instead of showing the request. The manager needs to see the candidate's data, the stage "Do akceptacji administratora personalnego" and the saved address, so the request can be passed on to the next stage. Right now a request with an address on file cannot be edited at this point. Fix this so the page loads with the request and its address. Cover the path from the filter screen through the list to the edit page with a test.

The test fixture seeds several hiring requests in AK_ZATRUDNIENIE. One of them, Ewa Zatrudniana, has status DO_KJ. No request has a row in AK_ZATRUDNIENIE_ADRESY yet, so the address path of the details page has never been exercised. A request that reaches the unit manager normally has an address, and that is where the failure shows up. I first add an address row for Id(80): type '9c414c7d-…', Warszawa, ulica Długa 5. With that row the fixture looks like real data.

The likely cause is in the typed dataset PRACOWNICY_ADRESY_LISTDataTable. Its constructor only sets TableName and calls InitVars, so it declares no columns. The row wrapper AdresyRow(DataRow) reads ID_ADRESU, ID_TYPU_ADRESU_PERSONEL, ID_KTH_ALT and ID_WNIOSKU as Guids. When a table built this way is filled, those columns come back untyped or missing, and the cast fails. The details page then probably reports an error, perhaps through lblError. I still need to check exactly where the table is filled and where AdresyRow is read, to be sure.

One option is to convert the values inside AdresyRow wherever it reads them. The better option is to declare the four id columns as System.Guid in the constructor, before InitVars. Then the fill produces Guid values where the accessors expect them, and the other readers keep working. The table would be declared correctly rather than patched at each read. I should confirm that the fill adds the remaining columns itself and does not clash with the predeclared ones. I also need to check that ID_KTH_ALT can be null and that a DBNull in a Guid column does not break anything. The adapter should map the MySQL id type into a Guid column without trouble, but that needs checking.

The test walks the real path. It logs in, opens AdmZatrudnienieFiltry.aspx?WNIOSEK=ZATRUDNIENIE, and posts back with ddlStatus set to DO_KJ through btnOdswiez. It then loads AdmZatrudnienieLista.aspx twice, because the first load may only pick up the filter state. After that it checks that an ">Edytuj</a>" link is present. Posting btnEdytuj must give a 302 to AdmZatrudnienieSzczegoly.aspx?AKCJA=EDYTUJ.

Loading that page must return 200. If it does not, the assert message includes lblError so the failure is easy to read. The page must show the candidate's name values, Zatrudniana and Ewa, and the stage text "Do akceptacji administratora personalnego". It must not contain "Nie znaleziono adresu", which shows the seeded address was actually loaded and was not silently skipped.